The grid re-numbering tool in the toolbox will not build or run against the plain Revit API. It depends on a third-party geometry library and on our RacRegNet helper assembly. Neither is part of the toolbox, and the tests cannot load them. Because of this the tool cannot be exercised in the hosted test environment, and it breaks wherever those assemblies are missing. The tool should depend only on Revit and our common library. It must keep exactly the same behaviour: which grid groups are skipped because of the user's selection, and how straight and arc grids are ordered before re-numbering.

The re-sort code pulls its grid groups from `LZAxisHelper.lines` and `LZAxisHelper.arcLines`. It drops any group that contains the first or last selected element, then orders each remaining group. Straight groups are sorted by `centerPoint.X`. Arc groups are sorted descending by the distance from `centerPoint` to the start of the grid's curve. It then keeps only groups whose numeric labels, with "轴" stripped, actually span more than 0.01.

Two calls in this code do not come from Revit. `uiDoc.GetSelectionIds()` is probably an extension from the RacRegNet namespace. `Distance` on the XYZ `centerPoint` is probably an extension that arrives through the `g2` import. Those two using directives are the only reason the file needs either assembly. The grouping helper it reads from is now built from the Revit grid collector, with no outside geometry types.

I could port the extensions into our own project, but that keeps a second spelling of APIs Revit already has. Instead I am calling the native members directly: `uiDoc.Selection.GetElementIds()` for the selection, and `XYZ.DistanceTo` for the Euclidean distance. After that both usings can go.

I expect the semantics to be unchanged. The selection is still read inside the `Count` lambda, and `FirstOrDefault`/`LastOrDefault` still pick the two ends of the selection. `DistanceTo` should match what the old extension probably computed. I am leaving the query shape and the label filtering alone, so the ordering and skip rules stay as they were. Before building I still need to look through the rest of this file and the other re-sort forms for remaining uses of the removed namespaces, since any leftover extension call will now fail to compile.

Tests should run against a hosted model that has a plan view, straight grids and concentric arc grids. For straight grids, selecting two grids in one group should leave that group untouched while another group gets renumbered in X order. For arc grids, the group should be ordered by decreasing distance from its centre point to each grid's start point. A group whose labels are all equal should be skipped. Those checks pin down that replacing the selection and distance calls changed nothing observable.